The scripted player used by the tests has no command for pressing and holding the mouse on an arbitrary screen point and releasing it later. Tests therefore call Host.Press directly, and a held drag, such as scrubbing the dog in the wash scene, cannot be scripted at all. Scripts should express press and release themselves. Fast test runs should also not race ahead of server replies that are still in flight.

Today the player's command switch knows tap, send and the others, but nothing that holds the button down. The pet test works around this by calling Host.Press(true) and Host.Press(false) around a wait, and the wash test simply clicks BackToMain. I want a "press x y" command that sets Host.MousePosition from the two coordinates, stripping any trailing text off the second the way tap already does, and then calls Host.Press(true). A matching "release" calls Host.Press(false). A second press without a release just moves the mouse while it stays held, which is what scrubbing the head, fore legs and hind legs needs.

Longer wash scripts also bring more server round trips. When RealTime is off, Frame runs as fast as it can and can step past replies that have not arrived yet. So before Host.Frame I spin until Host.Fetching is false, with a 10000 ms cap so a stuck request cannot hang a test. Tests should then check that the pet's Clean rises above 40 and that the stored value matches it.